The race-card date display code keeps the parsed race date in a variable named `RD`. That name does not say what it holds, and it does not match the `l` prefix the rest of the class uses for locals. It should get a name that says it is the race date, with no change in behaviour.

Where the date string is built, the code parses `StartupF.gSRacDate[RunV.gRacNo]` with `DateTime.Parse` into `RD`. When `RunV.gRacNo` is not zero, it reads the day, the month and the last two digits of the year from it, then appends the race time split into hour and minute. `RD` is the only local here without the `l` prefix, and its meaning is unclear unless you trace the parse. I am renaming it to `lRaceDate` and updating its three uses in the day/month/year formatting. The undo routine is getting the same treatment: `tVal1`–`tVal3` become jockey-specific names.

This is a rename only, so the parsing, the culture dependence noted in the existing comment, and the output format all stay the same. I am not touching the parse or the culture behaviour. Changing them would alter output and belongs in its own change. I need to check that nothing else in this partial class already declares `lRaceDate` in an enclosing scope, since that would collide. No new test is needed. An existing check of the formatted date for a non-zero race number should still pass unchanged.